Some feature tests reach into UI components and internals directly instead of acting as a player would. One sets the leaderboard name field's text. Another invokes the back-button handler. Another fires tab buttons' onClick events. Others call console commands in code. Some tests also pile unrelated checks together, such as the in-game menu test that also covers restarting. The tests should drive the game through the same presses, typed text and keys a user uses, so they catch real wiring faults. Each test should cover one behaviour.

Right now the leaderboard test writes "Sahand" straight into the NameField's TMP_InputField and waits 60 frames. That skips the RenameButton entirely, so a broken rename flow would still pass. I want to press RenameButton through Host.Press and check that the result starts with "pressed", which tells me the press actually landed. Then I type the name with Host.Run("type Sahand"), discarding output via TextWriter.Null. The assertions after Boot.Game stay as they are: the player name is "Sahand" and the score is 50. The other test files need the same shift: a real Escape key instead of HandleBackButtonPress, and pressing the tab by its path instead of invoking onClick.

The in-game menu test currently also presses RestartButton, compares Host.InitCount, and expects the StartMenu. That restart check doesn't belong under a name about skip and joystick. I'll drop it and rename the test to TheInGameMenuShowsSkipWithAnAdAndDrawsTheJoystick. Restarting is probably exercised through FeatureSteps.RestartLevel elsewhere, which is what the remote-config test is moving to, but I still need to confirm that some test covers the RestartButton press itself. The joystick part keeps its touch-end frame, so nothing leaks into the next test. Asserting on "pressed" guards against paths that silently miss their target.